The CGameMenuColorEffect builder no longer lines up with the shared node builder base. Its calls pass named arguments the base's `Set` and `BuildNode` methods probably no longer accept, so the builder is likely to fail to compile. Other builders in the project have the same problem. I want this builder to work against the current base again, with no change in behaviour. Every `With…` setter should keep its current list of supported games. Each per-game `Build()` should still produce a node for exactly that game. Nothing public that callers use should be renamed.

Today every setter in `CGameMenuColorEffectBuilderBase<TSelf>` calls `Set` with an assignment from `CGameMenuColorEffectBuilderAssignments`, the value, and `SupportedGames: SupportedGames1`. That last one is a named argument in PascalCase. The nested per-game builders (TMSX, TMNESWC, TMU, VSK5, TMF, TMT, MP4) each call `BuildNode(CreateRecipe0(GameVersion.X), SupportedGames: GameVersion.X)`. The file also declares a local alias that maps `GameVersion` to `GBX.NET.Serialization.Versioning.GameVersion`. The `IEnumerable` overload of `WithColorBeams` spells out `System.Collections.Generic.IEnumerable` without a root qualifier.

The cause is a mismatch of parameter names. In C# a named argument must match the parameter name exactly, so `SupportedGames:` only binds if the base method's parameter has that spelling. The VSK collection builder now passes `game:` to `BuildNode`, where it used to pass `mustBe:`. That is a strong sign the base takes `game` for the build target. The setters most likely take a camelCase `supportedGames`. I will use `supportedGames:` for every `Set` call and `game:` for every `BuildNode` call. The values stay the same: `SupportedGames1` for the setters, and the game whose recipe is being built for each `Build()`.

Another option is to drop the names and pass the arguments by position. That would compile, but it hides which argument is the game restriction. It also invites a silent slip if the base ever gains another optional parameter of the same type. Named arguments that match the base keep the calls readable and make any future rename fail loudly. So I keep named arguments and only correct the spelling.

The `GameVersion` alias is the next point. The VSK collection builder uses `GameVersion.TM10` with no alias in its using block. So `GameVersion` is probably already in scope for these builders some other way, perhaps through a project-wide using. A second alias of the same name in this file could then clash, so I will remove it. I still need to check that `GameVersion` resolves to the versioning enum in this namespace and not to some other type of that name.

The `System.Collections.Generic` reference gets a `global::` prefix. Without it, any namespace or type named `System` closer in scope than the root would capture the name, and that overload would stop compiling. This is probably a risk under `GBX.NET`. The prefix pins it to the framework namespace whatever else is nested. The VSK collection builder makes the same change for its `WithCompleteZoneList` overloads, and the menu frame builder shows the same `supportedGames:` fix. Other builders still using the old `SupportedGames:` or `mustBe:` names need the same pass. That should probably happen in whatever produces them, so a later regeneration does not bring the old spelling back.

For testing, the first bar is that the project compiles. Beyond that, a test should call each per-game `Build()` and check that the resulting `CGameMenuColorEffect` was built for that game. That catches a recipe version and build target that drift apart, which the VSK builder's comment warns about. A second test should set a property, for example `WithPeriodMs` or `WithColorBeams` through the enumerable overload. It should confirm the value lands on the node and that the `SupportedGames1` restriction is still applied.